The drawing server code has many casts that do nothing, such as casting a bare null to the parameter's type or re-casting a value to a type it already has. They make calls harder to read. They should go, with no change in behaviour.

The two-argument constructor of ProjectedSegmentPropertyAdapter chains to the three-argument one. It passes (ProjectedSegment)null for projectedSegment. A cast like that only matters when a bare null could match more than one overload. The three-argument constructor I know of takes a ProjectedSegment third, so a plain null should resolve to it. I still need to check the class for any other three-parameter constructor whose third parameter is a reference type. If one exists, the bare null is not always ambiguous: when that third parameter's type derives from ProjectedSegment, the bare null silently resolves to that overload instead, so the compiler will not catch every case. I am keeping the existing overloads rather than turning the third parameter into an optional default, because that would change the public shape.

The same cleanup runs through the other drawing files. It covers the null casts in calls like new EntityHeaderProperties(0, null) and drops up-casts on this, on iterators and on containers. The compile result and the existing tests should be enough to confirm it. A test should check that the two-argument constructor still builds an adapter that behaves exactly as one given an explicit null segment.